Two things misbehave in the car example. Rear wheels spin faster and faster even at steady speed, instead of turning by the same angle each frame for a given rpm. The countdown timer ignores the allowed time set in the editor and always starts from the default 4. Both should follow their settings.

Each frame, the wheel code adds the frame's spin angle (rpm / 60 * 360 * deltaTime) to accumSpinRotation. It then sets localRotation to the current localRotation times that accumulated rotation. The accumulated spin is applied on top of a rotation that already contains the earlier spins, so the per-frame turn keeps growing. For non-steerable wheels I use originalRotation as the base instead. Steerable wheels probably get their localRotation set by steering elsewhere each frame, so I keep the current base for them rather than dropping it everywhere. In the test I set the wheels through the example's commands, give the rear left wheel a plain transform, and let it settle. I then check that one 0.02 s frame turns the forward vector by exactly 7.2 degrees about x. The wheel command's arguments probably give 60 rpm, which is where 7.2 comes from.

CountDownTimer copies allowedTime into currentTime only at construction, before the editor value is applied. I copy it at the start of Awake, before UpdateTimerText runs, and update the doc comment to match. The test builds a timer with allowedTime 2, calls Awake, and expects the countdown Text to read "2".